On Windows, the navigation controller in Fentania.Security.Win should take the navigation-item access settings from the strategy-based security in Fentania.Security.Strategy. Then items a user's roles hide are hidden in the Win navigation, and access checks behave the same as for the other programs built on that security.

The controller does two things with NavigationItemAccessHelper. In OnFrameAssigned it asks IsNavigationItemAccess and, when that is off, returns without taking ShowNavigationItemController. On each rebuild it clears navigationItemList, refills it from NavigationItemList(true), returns if the list is empty, and otherwise runs SetVisibleNavigationItem over every ChoiceActionItem of ShowNavigationItemAction. The name is unqualified, so C# looks it up outward from Fentania.Security.Win. It probably binds to a helper in an enclosing namespace such as Fentania.Security, not the one in Fentania.Security.Strategy that the role types now go through. That would mean the wrong role settings decide visibility.

I will write Strategy.NavigationItemAccessHelper at all three call sites instead of adding a using directive. A using at the top of the file ranks below types in the enclosing namespaces, so it would not reliably override the outer helper. Other callers of the helper probably need the same look. A test should check two things: with access on, items a role hides become invisible; with access off, nothing is subscribed and deactivation still copes with the null target.